Several problems in the stock adjustment form need fixing. A SQL script whose last batch has no closing GO silently skips that batch. After one import finds no stock records, OK stays refused until the form is reopened, even when a later import succeeds. An error while applying the grid leaves OK disabled for good. Readers opened for imports and item-number edits are never closed, so later lookups can run out of connections. Typing an item number above already-filled rows overwrites those rows instead of pushing them down. Imports can also fail on empty grid rows.

The script runner reads lines with `while ((line = sr.ReadLine()) != null)` and only sends `strSql` to the database when it reaches a GO line. Whatever is still buffered when the file ends is dropped. My fix is to keep looping while `strSql` is not empty and to treat end of file as a GO line. That ends the last batch through the same path as any other batch and keeps its error handling and return codes. The loop's exit now depends on the GO path clearing `strSql`, or leaving the loop, on both success and failure. I still need to check that, or the runner will spin at end of file. The old test expecting 0 for "select 1\n  GO\n" rested on that text never being run. It should become a case where a bad first batch is reported even though its first GO line is indented and not recognised.

In the import handler, `DataFlag` is set to -1 when the stock query returns no rows, and nothing sets it back. One bad import therefore blocks OK for the life of the form. I will set `DataFlag = 1` as soon as `reader.HasRows` is true. I will also fix the summary of `btnOK_Click` and the comment in the else branch so they describe the new behaviour. In `btnOK_Click`, `btnOK.Enabled = true` runs only on the success path, so any exception leaves the button dead. I will re-enable it in the catch as well, and drop the comment that describes the old behaviour.

The import also calls `dataGridView1["ItemNumber", i].Value.ToString()` on every row. A blank row, such as one added with the add-row button, throws there, so I skip rows whose item number is null. The matching rules stay as they are: item number, warehouse, location with "*" for empty, aux property with Tag "0" as a wildcard, and the batch check for batch-managed items. Unmatched records are still appended and logged. The Tags and flags are still overwritten before the batch check. That wrapping only changes indentation.

Both the import and the cell-edit lookup assign `DbHelperSQL.ExecuteReader` to a local and never dispose it. That probably holds a pooled connection per call until collection. I will wrap both in `using`, keeping `LogerHelper.CreateLogTxt` and the no-rows messages inside the block. Elsewhere, the HTTP helper should close its response before throwing on a bad status, for the same reason.

The cell-edit handler writes each record into row `e.RowIndex + i` and calls `Rows.Add(1)` after each one. That is fine on the last row. On a row above filled rows, though, the second and later records overwrite the rows below, and the spare rows pile up at the bottom. Using `Rows.Insert(e.RowIndex + i + 1, 1)` puts a fresh row right after each filled one. Existing rows move down, and one spare row follows the filled block. On the last row this still gives the filled rows plus one spare row, as before. I will update the comment's example to say the two rows are inserted rather than appended. The end-date rounding and the "该物料编码不存在" message stay as they are.

For tests, I will cap the pool to one connection with a short connect timeout. Then a leaked reader makes the next edit or import fail instead of passing by luck. The edit test should retype 01.001 on row 1 above filled rows. It should then expect the item-number column to read 01.001 three times, then an empty spare row, then 02.001 and 99.999. The import test should follow the failed import with one that finds records and check that `DataFlag` is back to 1.